When the program sets a fader's value while the user has typed text into its box but not yet confirmed it, leaving the box later applies the stale text. That overwrites the new value and raises ValueChanged as if the user made a change. The value set by code should win. The box should show it, formatted with its unit, and no change should be reported.

The Fader has a TextBox child for typing a value. When focus leaves, it probably parses whatever the box holds and stores it as a user change. If code assigns Value in between, nothing discards the half-typed text. On leave, "-3" replaces -10 and ValueChanged fires. MyUpDownText has the same flaw. The shared base, MyValueControl.SetValue, also rounds every value to Places, so a value set by code such as 0.71 with one place loses its decimals. I want rounding only for values the user gives. I will make SetValue virtual so each control can drop its pending text and redisplay when user is false. The other option is to compare the text on leave, but that cannot tell stale input from fresh input.

The Fader test types "-3", sets -10 from code, and moves focus to another button. It then checks that the box reads "-10.0dB", that Value is -10, and that ValueChanged never fired. A matching up-down test should check that 0.71 keeps its decimals.